Several ReadSense request routines in the face recognition code build their HTTP header dictionary in a local misspelled as "heards", and use other vague names like "flag" and "s". This makes the code harder to read and search. Rename these locals to clear, correctly spelled names without changing behaviour.

In this routine the code builds a dictionary named heards, adds an authorization entry carrying "Bearer " plus the auth_token from the SignInData held in param.OtherData, and passes it to HttpClient.SendData with the 30000 and 60000 timeouts. The name is a typo for "headers". It confuses anyone searching for header handling, and the same misspelling repeats across sibling ReadSense routines. I rename it to headers in all three places it appears here. The neighbouring files get the same treatment, and there I also turn flag into isSuccess and s into urlPrefix, updating the comments that mention them.

This is a pure local rename, so the request URL, header key and value, timeouts and deserialization stay exactly as they are. The existing quirk where Data stays null but Status ends as Success is outside this change. No test should change, although the ReadSense paths probably need a quick build and run to confirm that nothing still refers to the old name.